The safe-box selection window asks the config manager for container configs with a bare literal 2. Nothing in the code says that 2 means safe-box containers, so the number is hard to read and easy to get wrong. The lookup should state plainly that it wants safe containers, in line with how other windows name these values.

SafeBoxSelectWindow calls GetContainerConfigsByType(2) in two places. The first builds the selectable rows. The second calls Find with CurrentSelectID to fill in the name and size when a row is chosen. Both must fetch the same list; otherwise Find can return null and the next line, which reads config.Name, throws. With a raw 2 in each spot, a typo or a renumbering could quietly split the two calls apart. The bag window has the same problem with 3, and the buy windows index Cash with 0.

I'll pass (int)EContainerType.Safe in both calls and make no other change. The enum is probably already the shared meaning of container type, so I won't add a local constant just for this window. The cast keeps the signature of GetContainerConfigsByType unchanged. I still need to check that EContainerType.Safe really equals 2, or this window will list different containers. A test should assert that value and confirm that the selection lookup finds the row it was given.